When the player tilts the device hard left or right, the brake sound never plays, and the first brake light comes on only while that sound is silent, so it behaves oddly. The same fault exists in the second player car script. Separately, the gold penalty for hitting an NPC stops one step early and is not charged when the running total equals the collision limit. Braking should sound and light correctly, and the penalty should include the boundary.

In the tilt-brake branches, where Input.acceleration.x is at least 0.3f or at most -0.3f, the check on Soundctrl.breakcar.isPlaying guards the line that enables TRbrake1. Nothing in these branches ever calls Play on breakcar. So the sound stays silent, and TRbrake1 is enabled only when the sound is not playing, while TRbrake2 is enabled every time. The guard was clearly meant to start the sound when it is not already playing. I will put Soundctrl.breakcar.Play() inside the guard and move the TRbrake1 enable out of it, so both lights come on every time. PlayercarRun1 has the same pattern, so it needs the same fix. A simple Play() on every frame would restart the clip each time, so the isPlaying guard is worth keeping.

In the collision handler, g1 grows by 10 and gold is taken while g1 < CollNpc(). That misses the final deduction once g1 reaches the limit, so I will make it <=. A race test sets PlayercarRun.golds = 1000 before a "wait 0.1". That write probably needs to move after the wait, so that deductions during the wait do not disturb the expected penalty. A test should check that the total deducted includes the boundary step, and that both brake lights and the sound turn on under a strong tilt.